When a user without the right to create orders clicks "Neu" in the overview, an order detail window still opens. It just cannot start a new order. The button should behave like the detail window's own "Neu": users without the right get a clear "no access" notice and no stray window.

Today the "Neu" handler in the overview builds a frmVermDetail with id "0" and shows it unconditionally. Only afterwards does it check Detail.cmdDSNeu.IsEnabled to decide whether to fire the Neu click. So a user whose rights leave cmdDSNeu disabled is left with an empty detail window and no explanation. The detail form probably sets cmdDSNeu's enabled state from the user's rights during construction, and that is why I can read it before showing the window. I need to confirm that nothing in Show or Loaded changes it.

I'll make the decision before showing anything. If the button is enabled, show the window and raise the click as before. If not, close the unshown form and show "Sie haben keinen Zugriff!" with title "HINWEIS!". Using the detail form's own button state keeps a single source of truth for the right instead of duplicating the rights check here. A test should pin down both paths: with the right, the window opens in new-order mode. Without it, only the message appears and no window remains.